Typing into the main window's fields breaks when several characters arrive in one input event, as an IME or paste-like input may send. Today the handler throws. Each field should instead keep only text made of the characters it allows, so multi-character input is either accepted whole or refused.

The serial-number handler, TextInput in MainWindow, calls Convert.ToChar(e.Text). That call throws unless the event carries exactly one character. The numeric handler used by fields such as tbDiapRW does the same and carries a comment saying it only suits single-character events. I want both handlers to loop over every character in e.Text, treating null as empty. If any character is not allowed, they mark the event handled, so the whole input is refused. I am choosing this over taking only the first character or filtering out the bad ones, because partial acceptance would quietly change what the user typed. The numeric handler also has to keep its Tag length cap per digit, and that needs a careful look.

The test should pin down accepted and refused cases on both kinds of field. tbZavNum should take "ER12" and refuse "1x". tbDiapRW should take "1,5" and refuse "1x". I will raise TextInputEvent directly on the fields, clearing IsReadOnly and Text first.